The NFC example form still reads like translated Visual Basic, which makes it a poor sample for C# users. Writing the NDEF message to a Type 2 tag goes through a VisualBasic runtime helper and "- 1 + 1" array sizes, and works out its block count with floating-point rounding. There is also a StreamWriter field that nothing seems to use. The Start button's handler is still called Button1_Click, and a comment in the designer-side wiring admits that renaming it means editing that file too. Please make this read as plain, idiomatic C#, without changing what gets written to the tag or how polling behaves.

The write routine pads NDEF.MessageByte up to a whole number of TagBlockSize blocks. Today it starts buf as a one-byte array and calls Microsoft.VisualBasic.CompilerServices.Utils.CopyArray to grow it, either to Length + (TagBlockSize - nCount) - 1 + 1 or to Length - 1 + 1. Then Array.Copy overwrites the front with the message. The single zero byte that CopyArray carries over gets overwritten anyway, and the padding is zero either way. So allocating new byte[] of the same sizes directly, without the VB helper, gives identical contents. The same "- 1 + 1" goes away from bWriteCard, which is just TagBlockSize bytes.

The block count is the one part where I want to reason carefully. maxCount is iBlk + Math.Round(buf.Length / TagBlockSize as double) - 1. After padding, buf.Length is always an exact multiple of TagBlockSize. When nCount is zero the length is already a multiple. Otherwise adding TagBlockSize - nCount makes it one. The division is therefore exact, and integer division gives the same value with no floating point involved. An empty message gives a zero-length buf, so maxCount is iBlk - 1 and the loop writes nothing, the same as before. Starting at block 4 and taking each slice at (block - iBlk) * TagBlockSize stay as they are. The separate loopTo variable adds nothing, so the loop can compare against maxCount directly.

The rest is tidying. Button1_Click only forwards to StartPolling. I'll rename it to match the btn_StartPolling button. The property setter in the other file builds its EventHandler from that method name, so it has to switch to the new name in the same change, and its comment about the rename should lose the warning. I'm keeping that hand-written wiring rather than moving to a different event hookup, because the rename is all that's asked for. The explicit ThreadStart cast on the Thread constructor isn't needed. Polling takes no parameters, so the method group can only bind to ThreadStart and not to ParameterizedThreadStart. "while (IsPolling == true)" becomes plain "while (IsPolling)". I'm dropping sw_Lot, but first I'll search the project to make sure nothing reads or writes it. sw_Log stays.

None of this should change what the reader does. A useful check is to compare the padded buffer and the list of block addresses for message lengths that are exact multiples of TagBlockSize, one byte over a multiple, and empty. Expect zero padding and no writes for an empty message. Clicking Start should still start polling through the renamed handler.